On a machine that only runs the web services, the shared drive root set in ALServices/Web.Config can point to a folder outside the installation, and the tenant folders live there. When a hotfix ships a template .xml file, the tenant's copy under that base path must be replaced with the new template, and the old copy must be backed up first. Nothing pins this case down in the tenant-folder update tests, so a regression in the base-path handling or in the backup step would go unnoticed.

The current tenant-folder tests run the hotfix executable against the sample installation, where the tenant folders sit under the installation root. One test checks that a missing file is logged as "Failed to copy file at …" with "completed with 1 error(s)." and that the run goes on past it. None of them cover a web-services machine whose SHAREDDRIVEROOT points somewhere else, or .xml files, which probably go through a different path from the JS files.

I want a scenario that matches what users have. I create a base folder beside the sample root by trimming the trailing slash and appending "-base/", so it is outside the installation. I put an old TenantA/Login.xml there, then call UseSample and StartService. I set SolutionsInstalled to "0" under SOFTWARE\Welbeza so the run treats the machine as web services only. Then I point SHAREDDRIVEROOT at the base folder by rewriting the empty value in ALServices/Web.Config, write a new ClientTemplate/Login.xml, and add that template, as a backslash path under the root, to ALBackupFileList_65__R1_U0_HF1.xml. The Web.Config rewrite is a plain string replace, so if the sample's exact text ever changes it silently does nothing. The assertion on the updated file would then catch it. The file needs System.IO for Directory and File, because the base folder is outside what the sample helpers read and write.

The test should pin down two things. The file under the base path holds the new content. The backup, read through the usual Backup folder relative to the root under TenantA/Login.xml, holds the old one. The old file is rewritten at the start of each run, so leftovers from an earlier run do not matter.